Many data-access methods in the Component layer (conclusion papers, and likewise analysis/opinion papers, workshops, best-selling reports, conferences, client logos) end with a second call to their stored procedure placed after the block whose finally calls ObjSql.Disconnect(). When control reaches that trailing line, the procedure runs again outside the guarded block, on a connection that has just been closed. This can repeat inserts, updates or deletes, or throw a fresh unhandled error. On that path each method should simply return an empty result and must not touch the database again.

Every method here has the same shape. It builds a param array, does its work inside a try, calls ObjSql.Disconnect() in the finally, and then, after the whole block, returns a fresh ObjSql.GetDatareaderProc, ExcuteProce or GetDsetProc call on "Mst_Sp_ConclusionPaperData". The normal path probably already returns from inside the try. If so, that trailing statement only runs when the try exits without returning, most likely because a catch swallowed an exception. On that path it calls the procedure a second time, outside the try, right after the disconnect. For the int methods (save, update, delete, bulk status, save by API) this means the write could be applied twice or fail again with nothing to catch it.

I will replace each trailing call with a plain fallback. Methods returning a reader or a DataSet get null, and methods returning int get 0. I will not just move the call back inside the try, because the call itself is the problem and the result the try computes is already the one that matters. I also don't want to add retry logic here. SelectConclusionPaperIDbyCategoryIDAndNameURL and the other methods without this trailing call keep whatever they do now. The same pattern is in the sibling component classes and needs the same treatment. One of them even calls the conclusion-paper procedure from the analysis/opinion class, which is one more reason to remove these calls rather than keep them.

Callers need a look. Anything that reads a returned reader or DataSet without checking for null will now get a NullReferenceException on the failure path. Callers treating the int as "rows affected" or a new ID should already read 0 as failure, but SelectMaxDisplayOrder returning 0 could be mistaken for a real value. A test should force the guarded part to fail and then check two things: that the stored procedure is not invoked a second time, and that the method returns null or 0 as its return type requires.